Pattern facets from XBRL taxonomies use XML Schema regex syntax. That includes the multi-character escapes \i, \I, \c and \C, which .NET's regex engine does not support. Patterns such as XML name rules therefore fail, or do not match as intended, when values are checked.

The total-digits check also counts a leading minus or plus sign as a digit. A value like "-12345" with totalDigits 5 is wrongly rejected.

Both checks should follow XML Schema semantics so valid facts pass validation.

ConceptRestrictionPattern.Check hands the taxonomy's Pattern straight to Regex.IsMatch. XSD patterns can use \i (initial name character), \c (name character) and their negated capitals, and .NET rejects or misreads these. Rather than changing the stored Pattern, I'll translate it at check time into .NET-friendly classes. \i becomes underscore, colon and \p{L}. \c becomes hyphen, dot, underscore, colon, \p{L}, \p{Nd}, \p{Mn} and \p{Mc}. This approximates the XML name productions. Outside a class I wrap the set in brackets, or in a negated bracket for the capitals. Inside a class such as [\i-[:]] I insert the bare set, because .NET supports that subtraction syntax. Negated escapes inside a class can't be expanded inline, so I leave them untouched. To know whether I'm inside a class, I scan escapes and brackets in a single Regex.Replace and track a flag. Matching any escape pair first (\\.) keeps \[ and \] from toggling the flag. Nested subtraction brackets end the flag early, which is an accepted approximation.

For total digits, the present code removes commas, spaces, non-breaking spaces and dots, then counts every remaining character, signs included. I'll also strip "-" and "+" before taking the length. Other stray characters still count, and a null value still passes.

Tests should pin down that \i\c* matches and rejects names as expected, that [\i-[:]] works, that \C is negated, and that "-12345" passes totalDigits 5.